The marker control class has built up dead weight that clutters it and trips compiler and analyzer warnings. There is a panel field that is declared and never used, a redundant reset of the components field before InitializeComponent, a cast to Control that is not needed when the marker is parented to the picture browser, and a rectangle computed and then thrown away. The wanted outcome is a cleaner class that builds with fewer warnings and behaves exactly as before.

In the marker control, `panel1` is declared as a private Panel field and probably never used. The constructor sets `components = null` just before `InitializeComponent()`, but the field is already initialised to null where it is declared. `ToMapControl` assigns `this.Parent` with an explicit `(Control)` cast on `ParentMapControl.pictureBrowserControl1`, which looks unneeded because the picture browser is presumably a Control already. In the icon-reset method, a `Rectangle rect` is built from `MarkerLocation` and `Size` and never read before `ReDrawMap()` runs. I am doing the same kind of cleanup in the map control, the picture browser and the main form: dropping unused locals, inlining temporaries and removing casts that add nothing.

The plan is to delete these items outright rather than start using them, because nothing reads them. Before deleting `panel1` I still need to check that the designer-generated InitializeComponent no longer creates or references it; otherwise the build breaks. None of the removed statements has a side effect. That is clear for the rectangle and the redundant null assignment, and the cast changes nothing at runtime. So behaviour should stay the same: markers start hidden, get parented to the picture browser, and redraw the map. A test only needs to confirm the project builds and a marker still appears on its map.